The scene builders are all spread across one partial class named Scenes. The book menu, the levels and the minigames each live in their own file, but they still reach into that class's private members, so it is hard to tell what each file owns and what it borrows from the others. Each scene area should be its own class with one clear entry point. The shared scene helpers should remain the one common home. The "FlippyBook" scene, the levels and the minigames must still register and build as they do now.

Right now the book file adds to the partial class Scenes with a private static Book method. Scenes registers it under "FlippyBook", and it calls the unqualified helper SceneChild. The levels and minigames files do the same with RegisterLevels and RegisterMinigames, which are empty for now. Since everything is one partial type, there is no boundary between the scene areas, and any private helper can be used from any file. I want each area in a class of its own: BookScene with an internal Build method, and LevelScenes and MinigameScenes, each with an internal Register method. Scenes then stops being partial. It keeps the layer constants and the shared helpers, and its registration method calls the new entry points.

I could keep the partial class and just rename the methods. But that leaves the coupling where it is and gives nothing to separate the files. Splitting out static classes means every use of something shared has to be explicit. So in the book builder each SceneChild becomes Scenes.SceneChild. This only compiles if SceneChild is at least internal, and that is worth checking. The Engine.Set calls and Decorations.Build stay exactly as they are, and the book's spreads, cover and edge are built the same way.

The main risk is missing a call: some private member of Scenes that one of these files still uses without qualifying it. The compiler will catch that. In Scenes, the "FlippyBook" registration has to point at BookScene.Build. A test should load "FlippyBook" and check that it builds five spreads, each with left and right sides, plus the cover and the edge. It should also check that the level and minigame registration still runs without errors.